The SortForm dialog in the DataGrid library no longer lines up with the shared control library. It refers to the label control through the wrong namespace, and it uses an ApplyAndClose button style. The form should build and show standard OK/Cancel buttons, like the other DataGrid dialogs.

Right now SortForm's InitializeComponent creates label1 as Weltador.Elredor.Windows.Forms.ElredorLabelEx. It also sets ButtonStyle to ElredorButtonStyle.ApplyAndClose. The label type is now reached under the DataGrid namespace, and the sibling forms (RangeAppearanceFrm, GrouppingColumnsForm, ChangeRowPosForm) are moving to DataGrid.ElredorLabelEx and to ElredorButtonStyle.OKCancel. That suggests ApplyAndClose is probably no longer a supported style in the shared enum. I could add a using directive instead of full qualification, but designer files are regenerated with full names. So I'm keeping the designer's fully qualified form: the new namespace for the label and OKCancel for the buttons.

The comboBox1 construction stays as ElredorComboBox in the base Forms namespace. The field declaration for label1, probably in the same partial class, still needs a look so its type matches. Switching from Apply-and-close to OK/Cancel may change how the sort is committed. Any handler tied to an Apply button needs checking, and a test should confirm the sort applies on OK and is dropped on Cancel.